The score-saving line in the level-fail handler, and its twin in the win screen, wrap levelscore in needless parentheses. A couple of comments also use vague wording that reads like a note about missing context rather than a plain statement. I want both screens tidied to match, with no change in behaviour, so the code reads cleanly and the comments say plainly what is true of these scripts.

Right now levelfail adds levelscore to the stored gameEnum.Score total. It raises gameEnum.LevelsUnlocked only when unlocklevel is higher, sets runnedAction, and prints the unlocked count. The parentheses around levelscore in the SetInt call do nothing. gameWin has the same expression, and I'll edit both so the two screens stay identical. Dropping the parentheses cannot change evaluation, since it is a single operand added to an int. I'm not touching the existing comments about levelscore being 0 unless set beforehand, or about a failed level still raising LevelsUnlocked. They describe current behaviour, and this is a wording pass, not a fix, so altering that logic is out of scope.

On the comments, the runnedAction note should simply say it is set but nothing reads it. That is worth confirming with a project-wide search before I state it. The summary on authenticationSucceededEvent should say nothing in these scripts calls it, so it is reachable only by name, probably through a message. I'd confirm that with a search too, including string-based SendMessage calls. No test should notice any of this. At most, a check that score and unlocked-level saving give the same PlayerPrefs values as before on both screens.